The report model code is full of redundant casts: `as string` on values that are already strings, `(ScBaseObject)` to reach `Name`, `(object)` boxing in format arguments, and `(double)` on results that are already doubles. They make the code noisy and hide the real types. Remove them without changing any report output.

In the method report, the mixture loop writes `Mixture.Names[i] as string` into the `@Name` entry, and the segment loop writes `((ScBaseObject)seg).Name` into the `@Node` entry. Both casts are probably redundant. `Names` seems to hold strings already, and `seg` probably exposes `Name` directly, as `ScBaseObject` or a subclass of it. The isometric page descriptions cast `piping` the same way. Elsewhere, format arguments are cast to `(object)` and the `GetVal` result is cast to `(double)`. None of these casts does anything the compiler would not do anyway.

I will drop each cast and leave the expressions otherwise untouched. The checks I need are that `Names` really is typed as a list of strings and that no derived type hides `Name` with a different value. If one did, removing the cast would change which `Name` gets read. The project must still build cleanly, and a regression test should confirm that the `@Name`, `@Node` and page-description text in the generated report stays the same.